When the CombatUI is left without a PlayerCombatSystem reference in the inspector, it finds one in Start but never listens to its events. The fists and shield then ignore punches and blocks until the object is disabled and re-enabled. The UI should follow combat the same way whether the reference is assigned or found at runtime.

Today CombatUI.Start looks up a PlayerCombatSystem with FindFirstObjectByType when combatSystem is null. The existing comment already admits the flaw: the event hooks live in OnEnable, which runs before Start. On that first pass there is no reference, so nothing gets subscribed. The object found in Start only receives listeners after a later disable and enable. I would rather not move the lookup into OnEnable or Awake, because other scene objects may not be ready that early. Calling OnEnable from Start right after the lookup reuses the existing subscription path. I only call it inside the null branch, so a reference assigned in the inspector is still hooked once, by the real OnEnable. I still need to check whether OnEnable guards against a null combatSystem, in case the lookup finds nothing.

For the test I turn E16 into a theory over a linked flag. The unlinked case clears combatSystem through Spawn's setup callback, which probably runs before Start. Both cases should then show the fists and shield moving with punches and the block.